The embedded web server stops answering once ASP.NET recycles the application. Touching web.config is enough to trigger this, and so is anything else that makes ASP.NET unload the application's domain. From then on the admin pages get no reply until the service is restarted. The server should survive a recycle: the same address and port should keep serving the application, and the first request after a recycle should be answered by a freshly loaded application rather than lost. This matters because recycles happen on their own and nobody should have to restart the service to get the admin site back.

Today Server.Start asks ApplicationHost.CreateApplicationHost for a Host and hands it the prefix. Host lives in the application's domain. It owns the HttpListener, accepts contexts there, and calls HttpRuntime.ProcessRequest with a WorkerRequest built straight over the HttpListenerContext. Everything about listening happens inside the domain that ASP.NET controls.

That is the cause. When ASP.NET recycles, it unloads that domain, and the listener goes with it. The BeginGetContext loop in Accept ends, and nothing in the service's own domain knows it must build a new host. The port simply goes quiet.

So I want the HttpListener and its accept loop to stay in the service's domain, on Server. The prefix setup and the callback move there, and the sub that stops the listener probably moves with them. Host shrinks to a MarshalByRefObject with one job, Process, which runs HttpRuntime.ProcessRequest in the application's domain. When a call to Host throws AppDomainUnloadedException, Server creates a new host through CreateApplicationHost and hands it the same request again. I choose to react to the exception rather than watch for the unload, because a dead proxy is exactly the signal I need and it arrives on the request that needs the new domain. Only one retry is done. If two requests hit a dead host at once, each may build a host and the last assignment wins. That is probably tolerable, but worth keeping in mind.

The catch is that HttpListenerContext cannot cross a domain boundary. So I need a MarshalByRefObject in the service's domain, which I'll call Connection, that wraps the context. It exposes only things that cross cheaply: strings, byte arrays, IPEndPoint values, and calls for status, headers, writing and closing. The Content-Length and Content-Type handling that SendUnknownResponseHeader does today moves into it. Every member call is a remoting round trip, so WorkerRequest fetches the method, raw URL and version in one Request call. It also takes the end points in one call and reads the body eagerly, as it already does. The base constructor needs the URL for Page and Query before any field is set, so a private constructor overload takes the fetched array. SendKnownResponseHeader can go straight to Connection.Header instead of through SendUnknownResponseHeader.

Lifetime needs thought. Host already overrides InitializeLifetimeService. Connection lives only for one request, so the default lease is probably long enough, but a very slow request would be the place to check. SendResponseFromFile still reads the file in the application's domain and ships the bytes across, which is fine for the small static files here.

A test should pin the behaviour end to end. It touches web.config under the application's folder and waits a few seconds so ASP.NET notices and unloads. Then it fetches the root and asserts the login form, name='UserName', comes back. That proves the same listener now serves a rebuilt domain. The existing tests for static files, content types and 404s should keep passing unchanged, since they now run through Connection.